The angle measurement tool always labels the acute angle between its two lines, from 0 to 90 degrees. When the user draws an obtuse angle, say 135 degrees, the label still says "45°", so angles over 90 are misreported. The label should show the real angle at the vertex, from the first leg to the last point, over the full range from 0 to 180 degrees.

CalcMeasure builds one vector from _P[0] to _P[1] and a second from _P[2] to _P[3], then takes the arc cosine and truncates it to whole degrees in alpha. It then works out alpha1 = 180 - alpha and keeps the smaller of the two. That last step makes 135 and 45 look the same. It also writes range twice, and the first value is simply overwritten. The reduction is the cause, but deleting it alone is not enough. The first vector points toward the vertex, probably _P[1]/_P[2], while the second points away from it. With one vector reversed, the raw arc cosine gives the supplement of the vertex angle. So I flip the first vector to _P[0] - _P[1], which makes both legs point away from the vertex. Then angle is just alpha, and the min branches and alpha1 can go.

The docs example, (10,0) and (10,10), still gives 45. A test should check that case, plus an obtuse pair that now reads 135 instead of 45, plus collinear legs pointing opposite ways, which read 180. The truncation comment stays true, and I am not changing that here. What happens when a leg has zero length depends on the cos computation, which I should check. Any code that reads _TEXT or assumes the value is at most 90 probably needs a look as well.